Our Windows CE serial port classes mark "port not open" with a bare -1 in dozens of places. This includes the two-port passthrough class, the control-side comport and the DeviceIO comport: constructors, the Opened property, Open, Close, the listener loops and the read routines. The number is really the failure value that CreateFile returns, but nothing in the code says so. A reader has to guess what it means, and a single mistyped literal would silently break open/closed detection. Please replace the magic number with a name that says what it is. Runtime behaviour must stay exactly the same.

Right now every handle field in these classes (hComm1 and hComm2 in the passthrough class, hComm in the two comport classes) is set to -1 to mean "closed". It is tested against -1 everywhere state matters. The constructor sets the handles to -1. Opened returns false when either passthrough handle is -1. Open throws when CreateFile gives back -1. Close only closes handles that differ from -1 and forces them back to -1 in both catch and finally. The listening loops spin while the handle is not -1. CheckComPort1 and CheckComPort2 skip work once it is -1. The literal does double duty: it is both the Win32 failure return of CreateFile and our own closed sentinel. That is why it works, and it is also why it reads as an unexplained number.

The fix I want is to compare against CEAPI.INVALID_HANDLE_VALUE instead. That constant belongs next to CreateFile in CEAPI, because it is the API's contract for a failed open. CEAPI needs to expose it with value -1 and with the same type as the handle fields. Otherwise the equality checks either stop compiling or need casts that would hide a mismatch. If it isn't already defined there, I add it. Because the value is identical, every assignment and comparison keeps its present meaning, and the existing comments that say "-1 marks not open" stay true.

I considered two other routes the code hints at. One is a private IsOpen-style helper in each class. That still leaves the sentinel written out in the constructor, in Close and in Open's failure check, so the number doesn't go away. The other is a per-class constant. That would triplicate the definition across the passthrough class and both comport classes, and it hides that the value comes from CreateFile. Wrapping the handle in a handle object would be a much larger change to code that runs tight polling loops on CE. One shared constant in CEAPI is the smallest change that removes every literal.

The replacement has to be complete, or the classes end up half on the name and half on the literal. In this class that means the constructor, Opened, both failure checks in Open, both guards and the catch/finally resets in Close, the outer and inner checks in both listening loops, and the guards in CheckComPort1 and CheckComPort2. The control comport and the DeviceIO comport need the same treatment, including UpdateBaud, the Write paths, the busy-wait loops and the else branch that logs an invalid handle. Any other place in the project that compares a handle to -1 probably deserves the same change and still needs a look.

The edge cases to keep intact all hinge on ordering, not the value. If Open fails on the second port, it calls Close, which relies on hComm1 not being the sentinel so that port 1 actually gets released. The listening loops exit only because Close writes the sentinel in finally. If an exception fires mid-Close, the catch still resets both handles. None of that changes as long as the constant equals the old literal and nothing is left comparing against -1 directly.

For tests, I want Opened to be false right after construction and again after Close. Open should throw the "can not be opened" error when CreateFile fails. A failure on the passthrough's second port should leave both handles at the sentinel, with Opened false. A listener thread should terminate after Close. A compile-time check, or simply a build, confirms that the constant's type matches the handle fields.